The doc comments and inline comments in the update-verification code cite spec section numbers such as "spec §4.4.3 step 5" and "spec §4.2.1". Those section numbers are not something a reader of this code can rely on: they drift whenever the spec is reorganised, and the references mean nothing to anyone without the exact document at hand. I want these citations gone from the release-manifest verifier and the pinned release-key registry. Each comment should still read as a complete sentence on its own. Behaviour must not change at all.

The comments in ReleaseManifestVerifier end in parenthetical section references. There are several of them. MaxEnvelopeBytes and MaxPayloadBytes point at "spec §4.2.2". The signature length bounds point at §4.4.6, SupportedSchema points at §4.4.3 step 5, and the summary on the verify entry point points at §4.4.3 steps 2–6. Inline comments also carry them: the unknown-key rejection and the explicit-null notes branch. The class summary itself ends with "(spec §4.2 / §4.4.2)". ReleaseKeyRegistry does the same in its class summary and in the doc comment on Find.

The trouble is that the references are brittle. Whoever reads them has to know which spec, and which revision of it, the numbers belong to. Without that, they are noise, or worse, they point at the wrong section. The comments already say what each check does. "Envelope OUTER size ceiling, checked pre-parse" is useful without a citation, and so is "unknown key — fail closed". So I drop the parenthetical and keep the sentence. Where a reference sat before the final period, I move the period back so the sentence still ends cleanly.

I considered swapping the references for a link or a document name instead. That would only move the staleness problem somewhere else. The comments are self-describing as they are, so plain removal is the right scope. I touch only comment text. Constant values, the key-matching logic, and the null-notes handling all stay exactly as they are.

Other files in the updates area probably carry the same kind of citations, so I need to search the project for "spec §" and clean up any that remain, for consistency. Because only comments change, there is no new behaviour to pin with a test. The existing tests for envelope size limits, signature bounds, the schema check, unknown-key rejection and key lookup should pass untouched. A successful build plus that suite is the check that nothing but text moved.